The code that reads a revolved surface's definition back from the kernel is hard to follow. Its local result is named as if it were a shell, not a revolve surface. The same wrapper layer still clutters handle conversions with integer casts. I want this code to read clearly without changing what it returns.

Right now the getter calls SPUN.ask to fill a SPUN_sf_t and passes the status through PKException.TryCreate. It then builds a RevolveSf named shellSf and copies across the curve, plus the axis location and direction as Point and Normal. The name shellSf suggests a shell entity, which is wrong here. It also sits next to revolveSf and reads as a second kernel struct. I'll rename it to a short local, s. A longer descriptive name would almost repeat revolveSf and make the two harder to tell apart. Behaviour stays the same: the same ask call, the same error check, the same three assignments.

The related cleanup in the Point conversion drops the int casts. It compares the handle straight against POINT_t.@null and passes it straight to the constructor. That probably depends on the handle types supporting those operations, which still needs a check. A test should confirm that the returned RevolveSf's Curve, Point and Normal still match what the kernel reports.